When the single-folder test helper scans an input directory, it skips PowerBuilder source exported as *.srq, *.srp and *.srj. Any test fixture containing queries, pipelines or project objects is never parsed, which leaves those object types untested. The scan should pick up these extensions as it does the other PowerBuilder exports.

Today this overload throws when inputDirectory does not exist. Otherwise it builds a pipe-separated filter string, allFilters, and runs it through GetUniqueFilters so the duplicate *.sql entry is scanned only once. The PowerBuilder part of the list covers *.srd, *.srw, *.sra, *.srf, *.srm, *.srs and *.sru. It has no *.srq, *.srp or *.srj, so files with those extensions in a test folder are silently skipped. I am fairly sure these extensions map to query, pipeline and project exports, but I still need to confirm that the parser actually handles them.

The simplest fix is to add the three patterns to the string, placing them next to the related sr* entries. The dedup step stays as it is and still handles the repeated *.sql. I should check whether the multi-folder overload, and any other filter list in the project, has the same gap. If so, it needs the same additions. A test should put a .srq, .srp and .srj file in the input directory and assert that each one is picked up exactly once.